The ticket printer fails in ways that look like success, or crashes, on bad or unusual input. The "Descripción / Importe" heading is missing from the ticket. A blank QR text makes the whole print fail when it should simply leave the code off. A header that is one field short is not caught. A non-numeric subtotal or item quantity throws where it should log a clear message. A print to a printer that does not exist still counts as a good run. I want each case to end with a clear log entry and an honest result, with tests that lock this in.

The column helpers are why the heading vanishes. AgregaUnaColumna and AgregaDosColumnas compute the number of pieces as the text length divided by TotalColumna. Any partial piece is dropped, and text shorter than one column adds nothing at all. With TotalColumna at 27, "Descripción" divides to zero, so the heading line never appears. I will count a trailing partial piece as one more piece and pad it with blanks. The ticket test should then check the heading at its fixed line, lineas[10], as "Descripción" followed by "Importe" within the 40-wide line. The existing assertion on the split "Galletas surtidas con chocolat" item should still pass, which tells me the whole-piece path is unchanged.

The QR case is a choice of behaviour. GeneraQRCode returns null for an empty sQR, and DrawImage then throws. The current negative test treats this as expected and only looks for "image" in errores.log. A ticket with no QR text is a real case, so I will only draw the image when qrCode is not null. The test moves from the failure group to the success group: blank field 21, expect the run to succeed, expect no errores.log, and expect ticket.txt to be written.

Printer failures are now invisible to the caller. ImprimeTicketsGrafico catches the exception, logs it and returns nothing. I will make it return false on failure and true once pd.Print completes. The caller that sets the run's outcome probably needs to use that value, and I still need to check where it is called. That removes the QR-based failure test, so I need another reliable way to make printing fail. Setting the printer field, encabezado[0], to "NoExiste" does that. The test then checks that Ejecuta reports failure within the short timeout and that errores.log exists. I won't match the message text, because it comes from the printing system.

The header check is too loose. It accepts any row with at least 25 columns. I will raise the threshold to 28, so a row of 27 fields is rejected with "Parámetros Encabezado. Número de parámetros incorrectos". The test resizes the standard header to 27 fields and asserts that message. The numeric fields at 22 to 26 go through Convert.ToDouble, which throws on text such as "cien". I will route them through a converter that logs "El subtotal debe de ser numérico." and fails the run. The item quantity gets the same handling, and its message is "La cantidad de artiículo debe de ser numérica.", typo included. The test has to match that exact string, or it will fail on a one-letter difference.

Two smaller fixes go along. With no command-line argument, palabras1[1] throws before anything is logged. I will fall back to an empty path so that ValidaRuta rejects it the normal way. The empty checks on the log, header and detail paths also test the untrimmed values, so a line holding only a newline counts as filled. They should test the trimmed rutaLog, sEncabezado and sDetalle instead. In CreaLog, the string.Format wrapper around a concatenated message would misread any braces in the message, so I will drop it.

Each new negative case builds its own folder with Prepara and gets the 10-second timeout. The blank-QR case does print, so it keeps the 60-second budget. I keep the existing assertions that no ticket.txt appears on validation failures, so a half-validated run can't leave a file behind.